Several tests that run against the opened block model each find its top face themselves. They walk the first body's faces and pick the one whose bounding box has zmin equal to 10. The Footprint test in this file does the same inline. The duplicated lookup should live in one place so that every test finds the top face the same way, and a change to the block model needs only one fix.

Today the Footprint test casts the tree's first child node to EntityItemNode and lists the faces of its original body. It takes the single face at zmin 10 and passes it to ToolsOnModelTests.PickFace. Later it calls faces.Clear() and reuses the same list to collect the faces of the generated footprint body. One test class already has a private TopFace with this logic. Other tests repeat the lookup inline, and the Draft Angle test even picks faces[5] by index. I'll move TopFace onto ToolsOnModelTests as an internal static helper, next to PickFace and Start, since every caller already uses that class for setup. A helper kept private in one test class can't be shared.

In this test, the pick becomes ToolsOnModelTests.TopFace(document), and the faces list is declared only at the point where the footprint's faces are gathered. That drops the shared list and the Clear call. The assertions stay the same: the length and breadth texts, the ES_gen_footprint tag, one face, and area 800. Single still fails loudly if the model ever has no face, or more than one face, at z = 10. Other files need their now-unused usings removed.